The D2 background-image preview page is not working right. It is tied to the confirmation step instead of the preview step. When it does show, the 640×480 image comes out wrong because the pixel data is read in the wrong layout. The preview should appear on its own step and display the image correctly.

The panel's IsDisplay returns true for EDispNo.ChangeImageConf. That is the confirm step, not the preview step, so the preview panel comes up in the wrong place. It should match EDispNo.ChangeImagePreview.

The Bitmap is built over m_BitmapData with width 640, stride 2560 and Format24bppRgb. A 640-pixel row at 3 bytes a pixel is only 1920 bytes, and the routine that fills the buffer writes four bytes a pixel: 2560 bytes a row, 1,228,800 bytes in all. Reading that buffer as 24-bit scrambles the colours and stretches the first three quarters of each row across the full width. Format32bppRgb matches both the stride and the data. I prefer that over repacking the buffer to 3 bytes, because it keeps the zero-copy Bitmap and needs no conversion. The Bitmap still points straight at m_BitmapData, so the rule that the buffer stays allocated while the image is shown still holds, and the comment should explain the stride.

A test should check that IsDisplay is true only for ChangeImagePreview, and that a known JPEG previews with the right colours and geometry.